The trajectory-preview code in the targeting logic carries needless noise: it rebuilds a position vector field by field just to copy it, and it casts an operand that the language already promotes. I want it simplified for readability, with the preview looking and behaving exactly as before.

When the moving target trajectory is built, each waypoint gets its position from a new Vector2 made out of position.X and position.Y. Since position is probably already a Vector2, and that is a value type, plain assignment copies it anyway. The waypoint then holds its own copy, and later changes to position do not reach it. So I assign position directly. If position turns out to be some other type, the build will catch it, so that is worth confirming.

In the alpha fade, i is cast to float and divided by targetingTrajectory.Count, which is also cast to float. Once one operand is float, C# promotes the other, so the second cast adds nothing. The fade still starts at 255 and drops by up to 240 along the path, with the clamp at zero kept. I avoid reordering the math, since integer division would floor to zero. A check only needs to confirm the dot alphas and waypoint positions match the current ones.